The tests of the example host only reach a few jobs of the web part. They cannot point it at another site by its address, use saved part settings, or cleanly show one item through a template given in the query string. Cutting a part's output at the next heading also breaks on pages where templates write headings or no heading follows. The test site needs to support all of this so each remaining job can get a short test.

The site fixture exposes the folder the example host runs from as `Dir`, plus `Get`, `Post` and `Part`. `Part` finds the `ctl00_Main_` id and cuts at the next `<h2>`. That end marker is fragile. Templates render their own headings, and probably not every page (Connections.aspx, Combo.aspx) puts an `<h2>` after each part. So a slice can end too early, or run into the next part. The part writes its `<style>.AEButton` block after the template, and that is a steadier end marker. The test should check that a part's slice holds its template output and none of a neighbouring part's text.

New tests need the site's base URL to build `AEDVSite` values and absolute template paths. I am replacing the `Dir` accessor with `Url`; any callers of `Dir` still need a look. I am adding `Show` so the repeated query of `AEDVList`, `AEDVId` and `AEDVTemplate` on `g_2` is written once. It escapes the id and the template, because templates contain braces, pipes and slashes, and it passes extra query text through. For personalisation I am writing the XML file under `App_Data/Personalization` directly, creating the folder first. A null value deletes the file so one test's setting does not leak into the next. That is simpler than driving the edit UI.